Job 9's sales report, opened from the main menu, has no test. Nothing checks that it lists a cell for each boutique's income, or that its graph draws one bar per day for the last seven days with the right tags. Nothing checks that each bar's height is in proportion to that day's sales against the best day's. A test should boot the game to the main menu, record some past days' sales, open the report and check all of this. Regressions in the report's layout or scaling would then be caught.

Booting the game in-process and reaching a bound MainMenuView used to live inside the restart test. It is now a reusable BootTests.InProcess(data, play) that hands over the menu and restores the skins' details afterwards, so I build on it with a fresh temp data folder. The player's setup now gives the sales report's CollectionView a BoutiqueIncomeElementView cell and fills SalesGraphContainer.SalesGraphBars with seven SalesGraphBar instances, so the panel can be laid out under test.

To get a graph that isn't flat, I write the day's earnings into Preferences under "user_sell_earn_" plus the date in M_d_yyyy form. That is 300 for yesterday and 100 for three days ago. I then open the report the way the game does: enqueue QueuePopupState.SalesReport on the QueuePopupService and call DoPopup on the menu's view model. The panel appears asynchronously, so I run frames at 1/30 s, up to 300 of them, until FindObjectOfType finds a SalesReportPanelView. If it never appears, the test fails on a null reference rather than with a clear message. That is acceptable for now, but worth remembering.

I compare against the view model rather than hard-coding numbers. The income cells must match BoutiqueIncomeList's count, and the bar labels must equal GraphTags in order. For the heights, I take the tallest bar as the reference and require it to be positive. Each bar must then equal v * tallest / values.Max() in integer arithmetic, clamped to at least 2 because a widget's least height is 2. Days with no sales, and the 100 day if it rounds down, exercise that floor. Since 300 was recorded, values.Max() should be non-zero, provided the graph does cover those recent days.